In the user-defined macro dialog, switching to another macro can leave device type, tag name and comment values from the previous macro attached to the new macro's argument rows. Separately, clearing the macro number cell in the macro list crashes the dialog instead of restoring the previous number. Both should behave cleanly, so users see correct argument details and never hit an exception.

When the argument grid is rebuilt for the selected macro, the code clears argumentGridView.Rows but leaves the parallel arrays deviceTypeList, tagNameList and commentList as they were. Those arrays probably hold per-row argument info. If the new macro has fewer arguments than the old one, or some rows are never assigned, stale entries survive. I clear all three with Array.Clear over their full length right after the rows are cleared. Reallocating them is the other option, but other code may hold references or depend on a fixed size, so clearing in place is the lower-risk choice. I still need to check that null or default entries are handled wherever these arrays are read.

In the macro-number cell edit handler, Value.ToString() throws when the user empties the cell and Value is null. Convert.ToString returns an empty string for null. TryParse then fails, and the existing path restores the old number through SetDisplayValueForMacroNo. Tests should cover switching from a macro with more arguments to one with fewer, and committing an empty macro number cell.